In the generic request handler's network-failure branch, the exception is built into a throwaway local variable and then thrown on a separate line. This adds noise to code that is already hard to follow. The exception should be thrown directly, with the same message and the same behaviour.

When activeRequest.isNetworkError is true, or when there is an HTTP error and errorResult.Data.Status is not 403, the handler calls WooClient.OnRequestFailed(). It then builds an Exception with "Network error: " plus activeRequest.error, assigns it to a local named exc, and throws that local. The surrounding try catches it at once and logs the URL, the type of T, the exception, the server text and the response code. The local serves no purpose: nothing else reads it.

I'll throw the new exception inline and keep the message text and exception type exactly as they are. That way the catch block and its log output don't change. This is purely a readability cleanup, not a behaviour change. No other code needs updating. A test of the network-error path only needs to confirm that OnRequestFailed still fires and that the logged message still contains "Network error:" followed by the request's error.